On the IP form, double-clicking a month of a worker picked in the upper grid and confirming the "Izmjena šifre općine" prompt can put the new municipality code on another worker's row. This happens whenever that worker is not the first one. The code should go to the worker and month that were actually clicked, and every other worker's data should stay as it was. Otherwise the produced IP data silently carries wrong municipality codes.

The double-click handler for UltraGrid2 reads a code with InputBox, turns it into an integer with Val, and writes it to Me.DsObrazacIP1.DETALJI.Rows(e.Row.Index). e.Row.Index is the row's position in the grid as it is displayed. The lower grid probably shows only the months of the worker selected in UltraGrid1, so that position does not match the row's index in the whole DETALJI table. For the first worker the two may happen to match. For Kovač, the second worker, clicking his first month writes to DETALJI row 0, which holds someone else's data. The fix is to reach the data row bound to the clicked grid row, through CType(e.Row.ListObject, DataRowView).Row, and write IDOPCINESTANOVANJA there. This works whatever filtering or ordering the grid applies. Recomputing an offset from the selected worker would break again if the view changes.

The test loads the base, sets the year to 2026, activates the second row of UltraGrid1 and simulates a double-click on the first month. A timer confirms the prompt with OK, which accepts the offered "0002". The test then sorts DETALJI by JMBG and expects "0001" and "2". That shows the other worker keeps "0001" while Kovač's value is stored. Because it goes through Val, his value becomes 2. The handler's handling of a cancelled or non-numeric entry is out of scope here.